There is no single place that says which extension a given browser type uses, so callers probably have to map NBrowserType to ExtensionType themselves, each in their own way. I want one shared mapping so every caller agrees, and browsers without an extension consistently report none.

The enum extensions on NBrowserType already answer questions such as IsExtensionInPreview, which is true only for Safari, and the doc comment there speaks of a browser whose extension has no install command of its own. What is missing is a direct answer to "which extension does the driver talk to this browser through". The natural home is another extension method next to the existing ones, written as a switch expression. Chrome and ChromeForTesting share ExtensionType.Chrome, Firefox maps to Firefox, and Edge maps to EdgeChromium. Every other value, including Safari and any browser added later, falls to ExtensionType.None rather than throwing.

The other call sites that switch on the browser type by hand probably need to be moved onto this method, and I still need to check each one. A test should walk every NBrowserType value and assert the expected ExtensionType. It should pin down that ChromeForTesting maps to Chrome, that Edge maps to EdgeChromium, and that Safari gives None.